Drawing tools that lay down connection points and connection lines each build those preview items on their own. Each one sets the creating flag, the connection type and the direction, decides whether the point can be pinned to the item under it, and places everything in the right connection group. Because this setup is repeated, the tools drift apart and a new tool has to copy it all again. We want one shared way for the drawing tools to create connection points and lines. The result should behave the same in every tool.

The class this goes into already holds the state a drawing tool works with: the saved property states per item, which GetResult turns into a DrawingToolResult dictionary. It has nothing to build connection items with. The tools probably each construct ConnectionPointDocumentItem and ConnectionDocumentItem themselves. The setup is fiddly: the id is 0 because the item isn't in the document yet, IsCreating or isCreatingNew must be set, and the pin is only allowed when the point's CanPin accepts the item. Any tool that forgets one of these steps behaves differently from the others.

I'll add two members to this shared helper. The first builds a point from a position, a direction, an optional pin item, the item type, an optional group and a TSdConnectionType. The second builds a line between two existing points. The point builder sets PinItem only when pinItem is non-null and CanPin returns true. When the item can't take a pin, the point simply stays unpinned; that is not an error. Parent is set only when a group is given. For the line, I set FirstPoint and SecondPoint in the object initializer, relying on those setters to tell each point about the line. That assumption needs a check in ConnectionDocumentItem. Doing this here, next to the saved states, keeps the tools thin. A factory on the item classes would be the other option, but it wouldn't sit with the drawing-tool state. This needs the System.Windows and RT_SystemDesign.ECO usings, for Point, Vector and TSdConnectionType.

After that, the existing tools should be switched over to call these members; that still needs a look. Tests should pin down the following. A point built with a pin item that CanPin rejects has no PinItem. A null group leaves Parent untouched. Both kinds of item come out marked as being created, with id 0. A created line's points know about that line.